The invoice detail form for the account codes grid titles its message boxes with an old standalone title constant. The other fiscal-import forms are moving to one application-wide title held in the session state. Because of this, the same program can show inconsistent captions on its dialogs, and a title change would have to be made in more than one place. This form's dialogs should take their title from the shared application state like the rest of the program. The wording, icons and button choices stay unchanged.

In frm_FTE_DettaglioFV, three message boxes pass TITOLO_MSGBOX as the caption. The first is the refusal shown when DGW_CONTI has more than 8 rows, which also cancels the edit. The second is the Retry/Cancel prompt about too many DESK codes. The third is the notice that the searched account code does not appear in the pivot when its first character differs from glbPDCPI. The same code already reads AppState.CurrentCode, so AppState is reachable here. Its MessageBoxTitle property is the caption the import form is switching to, via SessionState.AppState.MessageBoxTitle. Using AppState.MessageBoxTitle directly is the least disruptive route and keeps one source for the title. The alternative would be to keep TITOLO_MSGBOX and make it point at the shared value, but that keeps a second name for the same thing alive.

Only the caption argument changes. The message text, the style flags and the control flow around each call stay exactly as they are. That includes the comparison with vbRetry that decides the function's return, and e.Cancel = True with Exit Sub. I still need to look at whether TITOLO_MSGBOX is used elsewhere before deciding whether it can go. A test should confirm that each of the three dialogs shows the application-wide title and that the Retry path still returns False.